The training range only works properly on the main display. When I pick another monitor, especially one that does not start at the desktop's top-left corner, the window does not cover that screen cleanly, and the hit marker lands offset from where the shot actually hit. I want to start the range on the screen I choose and have it fill that screen with a dark, borderless window. It should show the target rings and score, stay above other windows, and close with a button or Escape. Every detected hit should appear exactly where it landed on that screen.

Right now `TargetWindow` keeps a `Calibration2` and gets the screen offset from two accessors with unclear names, `B()` and `b()`. `ShowHit` subtracts those from the desktop point before placing `hitMarker` on the canvas. When the window opens, `NativeWindowHelper.A` raises it to level 1000. Nothing ties the window to a particular monitor's origin and size, so on a second screen the window placement and the marker offset can disagree.

The window only needs to know where its screen starts on the desktop and how big it is. The perspective mapping from camera to screen is a separate job; the detector loop does it and then offsets the result onto the desktop. So I'll replace the field with a `ScreenInfo` and add a constructor that takes one. It places the window manually at the screen's origin, sizes it to the screen, removes decorations, and sets a black background with the dark theme. It also builds the canvas with the rings, the hidden 16-pixel red marker, the score line and a "Cerrar" button, all layered in one `Panel`. `ShowHit` then subtracts `OriginX`/`OriginY` plus half the marker size. `OnWindowOpened` calls the same level-1000 overlay step through a clearly named `MacWindowHelper.SetOverlayLevel`. I'm keeping this object instead of carrying the old calibration type around, because the window shouldn't depend on how hits are mapped.

A few details matter. `Position` needs whole pixels, so the origin gets cast to int. Origins can be non-zero on both axes, so a vertical offset has to be handled as well as a horizontal one. Hits arrive from the detector thread, so marker placement and score updates must stay inside the UI-thread `Post`. The existing key handler should still close the window on Escape.

Other pieces change with this. The program entry lists the screens, picks one from the first argument (1 when missing), and passes it to the window. The native helper gets its new name. A test should build the window for a screen at 1920,100 sized 1280×720. It should check that there are 16 ellipses with the marker initially hidden. After hits at distances 3.5 and 6, it should check that the marker sits at the hit minus the origin minus 8 and that the score line reads two shots, last 100, average 75. Finally, it should check that Escape closes the window.